Two small rig-control problems exist today. Ctrl+Page Up does not tune the VFO up by 10 kHz when running under Mono, because Mono names that key "Prior" rather than "PageUp". Ctrl+X (swap between OmniRig Rig1 and Rig2) also leaves the Band and Mode labels blank after the swap. They should go on showing the current band and mode, which the next poll updates only if the other rig differs.

TuneVFOFromKeypress switches on the key name. Its "PageUp" case sets a 10000 step. Keys.PageUp and Keys.Prior share a value, so the name Keys.ToString produces depends on the runtime, and under Mono it comes out as "Prior". The switch then has no matching case and Page Up does nothing. I will add a "Prior" case label next to "PageUp" and mention it in the summary. I prefer that to normalising the key at every caller, because the method takes a string and callers may pass either name. The key handlers in the form compare e.KeyCode.ToString() against "PageUp", so they need to compare e.KeyCode == Keys.PageUp instead. Otherwise the key never reaches this method at all.

In SwapRigs, the entry's frequency, band and mode are blanked so the next poll fills them from the other rig. lblBand and lblMode are cleared as well. The poll probably only rewrites those labels when the band or mode changes, so when both rigs share a band and mode the labels stay empty. I will stop clearing the two labels and update the doc comment to match. The tests should pin both fixes. Tuning with Keys.PageUp.ToString() should add 10 kHz. After a swap to a rig with the same mode and band, plus a poll, lblBand and lblMode should read the same as before the swap.